The project does not build. Several module classes call ModuleHelper's signal and property helpers as extension methods on this, but the helpers are plain static methods. Callers also pass named arguments (idSg, group) that match no parameter. The load-block calls on the SHJWRE10AEWLS230 module mean to put their signals under grpLoad, and the Dali device and gear modules mean to fix the signal sub-id. The helpers and their callers need to agree again, so that it compiles and each signal lands in the intended group with the intended index.

Today CreateModuleSignal takes an ISignalProvider iMod as an ordinary first parameter. It then takes temp, the object type, an optional string globalSysName, an optional iGrp provider, phase, and a nullable index. The signal is registered on iGrp when one is given and on iMod otherwise, through AddToSignalMap(iProv, ...). When the string is non-empty, a global advance property is built from it and attached. The Dali modules call this.CreateModuleSignal(..., idSg: n), which fails twice: the method is not an extension, and no parameter is named idSg. The load-block calls pass group: grpLoad, which also matches no parameter. CreateModuleProperties has the same non-extension shape.

I will mark iMod and the first parameter of CreateModuleProperties with this, so both instance-style and static-style calls bind. I will not rewrite every caller to static form. I also rename the string parameter from globalSysName to group. Its doc text stays "System name for global modules", which I should probably reword. The rename matters for the load-block callers. If they kept group: grpLoad, the provider would now target a string parameter and fail to compile. Fixing that only by adding a parameter called group would put the signals in the wrong place. So those callers must switch to iGrp: grpLoad, and the Dali callers to index:. Other callers may already pass the string by the name group, and I still need to check them. Positional string arguments such as "StdPush" and "GwDali2Instance" still land on the same slot.

Tests should check that load signals end up in grpLoad's signal map and not the module's. They should also check that the Dali status signal gets index 0 and the gear signal index 1. Finally, instance signals should get index+1 and still carry a Dali2Instance advance property.